Several netcode RPC systems use unclear or unprofessional local variable names, such as `sourceCo`, `connectionEntityOfA_StupidClient`, `amazingRequest` and `shooterEntity` for an entity that is not the shooter. The code needs names that say what each value is, so it is easier to read and review. Behaviour must not change.

In the spawn point response system, the server reads `SourceConnection` from the incoming `ReceiveRpcCommandRequest` into a local called `sourceCo`. That value is used twice: as `responseId` on the `SpawnPointResponse` and as `TargetConnection` on the `SendRpcCommandRequest`. The truncated name makes a reader stop and work out what "Co" means, even though the value is simply the connection entity that sent the request. I'm renaming it to `sourceConnection`, which matches the field it comes from and says clearly that the reply goes back to that same connection. Other systems get the same treatment, for example `connectionEntity` in place of the joke names and `hitRpc` in place of a local that shadows the type `AIPedHitRPC`.

This is a rename only. The counting of `countSpawn` per team, the component layout and the `TempDeleteRPC` tagging all stay exactly as they are. Every use of the old local has to be updated, and here there are just the two. The existing behaviour must still hold: the response reaches the requesting client with the correct spawn index. A compile plus a normal spawn handshake in play mode should be enough to confirm this.